Confirmation prompts across the admin lookup editors and other pages compare the dialog result against a scattering of different enum types. The code should use the one result type the dialog service returns, so that Yes/No prompts compile and behave consistently.

In the task tag editor, two prompts call DlgSvc.ShowConfirmation. One warns that the tag has no applicable divisions. The other says the tag must be saved before follow-up tasks can be added. Both store the answer in a ConfirmResults variable and go on only when it equals ConfirmResults.Yes. Elsewhere the same service call is checked against ConfirmResult.Yes, ConfirmReply.Yes, ConfirmationResult.Yes or DialogResult.Yes. These names probably come from an unfinished rename, and the service most likely returns DialogResult now. I will make each call site declare or compare a DialogResult and treat DialogResult.Ok as the affirmative answer. The early return stays as it is, so any other answer, including closing the dialog, still leaves the model unsaved.

I also need to check that DialogResult.Ok really is the value the dialog reports when the user clicks Yes with ConfirmLabels.YesNo. If it is not, every prompt would stop proceeding. A test should assert that confirming goes on to save and that declining returns early.